When speech recognition fails to start, the handler catches InvalidOperationException and NAudio's MmException in two separate blocks. Each block logs and shows the same "Error starting recognition" message. The two copies can drift apart, so I want one handler whose visible behaviour stays exactly the same.

Right now the start-recognition routine ends with two catch blocks, one for InvalidOperationException and one for NAudio.MmException. Their bodies are identical. Each appends "Error starting recognition: " plus the message to Logs.CurrentFsfoLog.SPEECH and then calls MessageBox.Show with the same text. Any fix to one block has to be copied into the other. I'll merge them into a single catch (Exception ex) with an exception filter, when ex is InvalidOperationException || ex is NAudio.MmException. I prefer the filter to a bare catch (Exception). A bare catch would swallow everything, and the comment says other exceptions from Initialize's callers or StartRecording must still reach the caller.

The log line and the dialog text stay the same. The FR and DE variants have the same duplicated pair, with their own message prefixes, so they get the same treatment. Tests should force each of the two exception types and check that the log entry and message appear once. They should also check that some other exception type still propagates.